The mock hub cannot act out a sync that fails because the hub is off Wi-Fi: its firmware check always answers, whatever the Wi-Fi state. We want it to fail that check when disconnected, so the hub layout's Wi-Fi error popup, with its retry and Wi-Fi reset paths, can be tested.

Today the mock hub answers "setup.firmware?check" with the current firmware, the downloading version and a status of 0 or 1, and it does this regardless of what the hub's WifiNetwork says. A hub sync therefore never fails on Wi-Fi, and the hub layout's Wi-Fi error popup cannot be reached. I'll gate the firmware check on WifiNetwork["connect_status"] being "connected" and otherwise return Error with code 20005 and "no wifi". That is the step a real hub takes toward the update server, so it is a natural point to fail; failing on provisioning instead would blur the signal. Whether the sync flow turns 20005 into HubWifiFailureTitle probably needs a look.

The retry path also has to finish a sync, and that flow probably asks for the account already provisioned, but the mock has no answer for "setup.account?getProvisionInfo". I'll return Provision, or an empty object before first provisioning. Tests should pin the error popup's header, the hidden cancel button, a retry that succeeds once Wi-Fi is back with Provision's accountId set to 692, and that Reset Wi-Fi reaches the gallery with no finished sync and no errors.